Pressing Print Screen while a video is loaded should save the frame on screen as a PNG in the destination folder. The folder picker leaves that path ending in a backslash, and nothing checks that the frame really lands there, only once, at the size shown. Without a test, this can break unnoticed.

frmMain_KeyUp handles Keys.Snapshot and probably writes picFrame.Image to a file whose name starts with ".Frame" and is built from txtDestinazione.Text. I still need to check how that path is put together. cmdDestinazione_Click leaves a trailing backslash, so joining the pieces by hand could double the separator or put the file somewhere else. The saved image could also be a scaled render of the picture box rather than the frame itself. I'll fix whatever the check turns up rather than guess.

The test drives the real form through Host.Run. It uses a fresh temporary folder with a backslash added to the end, as the picker leaves it. It builds a clip with AnalysisTests.Video and loads it by calling SorgenteVideo. Then it waits up to 30 for picFrame to show an image. Next it raises frmMain_KeyUp with Keys.Snapshot and reads the displayed size on the UI thread. It asserts there is exactly one ".Frame*.png" in the folder, with Single() catching a missing file or a duplicate, and that its size equals the shown one. The image has to be disposed before the folder is deleted, and Fine runs before cleanup.